The installer helper has several cleanup and robustness problems. When it creates the SyveTia registry key, the handle it creates is never released. When it checks whether HTML Help Workshop is installed, the 32-bit LocalMachine base key it opens is never released either. The Workshop install target is hardcoded to "C:\Program Files (x86)", which is wrong on machines where Program Files lives on another drive or has a localized path. Uninstall leaves the "Release Notes" Start Menu shortcut behind. It can also recursively delete the parent Start Menu folder, which risks removing content the helper does not own. All of these should be fixed.

Right now the registry setup calls syveTiaKey.CreateSubKey("SyveTia") and throws the returned RegistryKey away. It then reopens the same key with OpenSubKey inside a using block, so the first handle just leaks. Closing the returned key right away is enough, because everything after that works on the reopened key. In the HTML Help Workshop check, local_client comes from RegistryKey.OpenBaseKey on the 32-bit view and is never disposed, while sk1 below it is. Wrapping local_client in its own using statement, stacked over the existing one, releases both without changing the lookup logic.

The htmlhelp.EXE arguments hardcode the /T: target as C:\Program Files (x86)\HTML Help Workshop. I'll build that path from Environment.SpecialFolder.ProgramFilesX86 with Path.Combine and keep the surrounding quotes, since the path has spaces. I can't say from here what ProgramFilesX86 returns for a 32-bit process on a 32-bit OS, so that case still needs a look. The detection key path under Uninstall isn't part of this problem, so I'm leaving it alone.

On uninstall, the code deletes the main shortcut and then removes startMenuFolderPath only when no .lnk files remain. A leftover "Release Notes.lnk" blocks that, so I'll delete it the same way, with File.Exists and File.Delete, before the .lnk count check. The parent-folder removal runs only when the parent has no subdirectories, yet it deletes recursively, which would also remove any loose files in it. Switching to a non-recursive delete means it fails on a non-empty folder; the enclosing catch probably handles that exception. Tests should cover: the folder is removed when only the two shortcuts exist, the parent survives when it holds a stray file, and the /T: argument matches the ProgramFilesX86 location.